Everywhere the project clones a prefab, the result of `Instantiate` is cast to `GameObject`, either with `(GameObject)` or `as GameObject`. This is noise that hides intent and can mask mistakes. The project wants these casts gone, leaving plain instantiation calls that behave the same.

In `EnergyButton`, `energyBarPrefab` is cloned once per bar inside the `count` loop, and `energyLoseCountPrefab` is cloned once near where `majorValueForAnim` is reset. Both calls wrap `GameObject.Instantiate` in a `(GameObject)` cast. `AssetManager`, `Popup`, `PopupController`, `MapPoint`, `BoundaryShape` and others follow the same pattern, some using `as GameObject` instead. Those casts were needed when `Instantiate` only returned `Object`. With the generic overload, a `GameObject` argument gives back a `GameObject` directly.

I'm removing the casts and keeping each call, with its arguments, as it is. I'm not rewriting call sites to use `GetComponent`-typed prefabs or a helper. That would change field types and serialization, which is beyond this cleanup. I expect the generic overload to return `GameObject` only if each prefab argument is statically typed `GameObject`. The field declarations aren't in the hunks, so `energyBarPrefab` and `energyLoseCountPrefab` still need a check, along with `assetManager.GetGameObject`'s return type. One behavioural difference: an `as` cast that silently returned null on a type mismatch would now fail at compile time instead. A build plus a smoke run that spawns energy bars and the lose-count popup should show nothing has changed.